Shop purchases have no covered behaviour for the case where the player is short of gold. Buying a battleship with too little gold should pay the shortfall in gems at the same exchange price the gem-exchange dialog shows. A purchase the player can't afford at all, such as a gem-priced chest with too few gems, must fail and leave the balance untouched. This matters because otherwise spending can drift from what the UI quotes.

The existing tests in this class cover IsEnoughCost, which reports the first shortfall in gold, mineral, gem and honor order. Nothing pins down what happens once a purchase actually goes out while short. I want one end-to-end test against the TestServer. It seeds 150 gold and 55 gems and buys all 5 cards of the shop battleship 10201 for 1200 gold. That leaves 1050 gold short, and GameUtils.GetExchangeToGemCount prices that at 53 gems. I assert that value first so a change in the exchange table shows up as its own failure. Then I check that the purchase succeeds, gold falls to 0 and gems fall by exactly that price. Reusing the helper the dialog relies on, instead of a hard-coded number, ties the server's deduction to what the player is quoted.

The second half covers the refusal path. With 2 gems left, buying the gold chest at 100 gems must invoke the failure callback, and the gem count must stay at 2, so a rejected request deducts nothing. This depends on gold_chest being offered as a shop chest, which other static-data changes alongside this probably provide. RunUntil guards each answer so a silent server reply fails the test rather than hanging it.